Popups built by the example scene builder (the login and password-reset popups) vanish instantly when closed, because no hide effect is set. They should shrink away on close, so that closing shows an animation and a test can confirm a closed popup ends at scale 0.

The Popup helper creates a 600×450 Image, adds MSPopup, and sets canShow and canHide to true. It sets no show or hide effect, so both happen at once, as its summary says. Since nothing animates on hide, the popup's scale probably never reaches 0. That leaves a test nothing to assert after a Close tap, beyond perhaps the popup disappearing from the hierarchy. I want closing to animate while opening stays immediate.

The narrowest fix is to set hideValueTypeFlag to MSComponent.ValueTypeFlag.SCALE on the popup while leaving the show-side flag unset. That gives a shrink on hide only. I'm not adding any new animation code. I also update the summary comment to match. A test should open LoginPopup and then PasswordResetPopup, tap each one's Close, wait, and check that the popup reports scale 0 at its centred position. That also shows both popups close on their own, one after the other.